In the login action, the local variable holding the session value read during password validation is named `issession`. The name reads like a boolean, not a stored string, which makes the already-logged-in check confusing. It should be renamed for readability, with no change in behaviour.

Once the password hash matches, the login action reads the session entry keyed by `HttpContext.Session.Id`. It decodes that entry as UTF-8 into a local, or sets the local to null if the entry is missing. If the local is non-null, the action sets `ViewData["AccessError"]` to the already-logged-in message and returns the view. The local is called `issession`, which suggests a yes/no flag, but it actually holds the stored string. I'm renaming it to `sessionValue`. I'm keeping it a string rather than collapsing the check into a bool, because that would change more than the name.

Nothing else in the action refers to this local, so the rename stays inside this block. I'm doing the same clean-up in the cookie validation code. There `keys` becomes `userName` and `skey` becomes `session`, because those names hid what the values were. The logic is unchanged in both places, so the existing tests for the already-logged-in path and for session rejection should pass as they do now.